During Martin's catch salt1 move, the code that snaps his left foot to the opponent's head and starts the opponent's half still fires when the `ham` state is already set. In that state, the catch should not pull the two bodies together.

Right now the catch block in MartinCatch starts when all of these hold: the state is "Base.catch[plechi-blansh]-salt1", the two characters are within 2 units, normalizedTime is at most 0.45, the animator is not in a transition, and the opponent is more than 7 units from clamp3. It then calls MatchTarget toward the opponent's head bone. The comment says the same block starts the opponent's half and turns off colliders and clamping. Nothing in this condition looks at `ham`. Because this runs every frame inside the window, the catch can take over while `ham` is set, and that probably conflicts with whatever set the flag.

I'll add `!ham` to the same condition rather than clearing `ham` or returning early elsewhere. That way the window and distance checks stay as they are, and only this block is gated. Where `ham` is set and reset still needs a look, to make sure it is false during a normal catch, or the catch will never fire. A test should confirm that the catch still plays when `ham` is false and that no match-target or opponent start happens when it is true.